In the host, the invite-friends dialog only ever shows its first page of friends. Scrolling the list to its end should fetch and show the next page, so that friends past the first five (Hal, for instance) can be reached and invited. This should also be testable from a scripted run that drives the list.

The host has a table of per-type setup hooks keyed by component name, for example "StoreDialog". These do the wiring the editor would normally store in the scene. InviteFriendsDialog has no entry, so its ScrollRect has no content assigned and nothing listens to onValueChanged. ChangeScroll therefore never runs, and the dialog never asks for the next page. I am adding an Action<Component> entry that sets dialog.ScrollRect.content to FriendsPanelRectTransform and wires onValueChanged to ChangeScroll through Wire.Add. Using Wire rather than a direct AddListener matches how listeners are stored in scenes, so they follow instantiated copies.

Wire currently reads the event with GetField. onValueChanged is probably a property on ScrollRect, so Wire needs to try GetProperty first and fall back to GetField. The driver also needs a "scroll NAME" command that sends beginDrag, drag and endDrag. The test should show that the first screen holds Gus but not Hal and logs the request with offset=5, and that Hal appears after the scroll.